In this class, the catch blocks for timeouts and communication failures build their error text from a private string field named just `Message`. Inside a catch block, that name reads as if it were the caught exception's own message, so anyone maintaining or reviewing these handlers can easily misread what text reaches the caller. I want that field to have a name that says plainly it is the inactivity notice. The text callers receive through the thrown `COMException` must stay exactly the same, and nothing outside the class should change.

Right now the class has a private string field called `Message`. It holds the Spanish notice "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Several methods catch `TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. Each of those handlers throws a new `COMException` whose text is the caught exception's full type name followed by that field. Some handlers join the two directly. Others put two spaces between them.

The trouble is the name itself. Every one of these handlers has an exception in scope as `e`, and `Message` is the standard property name on exceptions. A reader of `e.GetType().FullName + Message` can easily take it for the exception's message and not a fixed class-level string. It is also possible that `Message` clashes with, or hides, a member of the same name on a base type. That still needs a look, but a name this generic invites that kind of problem. The field holds one specific notice about the session timing out, so I'll call it `mensajeInactividad`. That matches the Spanish wording of the text and the Spanish naming already used in this code.

I'm choosing a plain rename over the other options the code suggests. One option is to move the string into a `const`, which would be a reasonable follow-up. Another is to pull the repeated throw into a helper that builds the `COMException`. A third is to make the separators consistent across methods. Each of those either changes behaviour, by altering the exact text some callers receive, or widens the change beyond its purpose. Callers on the COM side may compare or display this text, so I keep every handler's concatenation exactly as it is now, including whether the two-space separator is there. Only the identifier changes.

The rename has to reach every use. That covers the `TimeoutException` handlers in the earlier block of methods, the handlers after `Set_Appserver` that catch both exception types, and the declaration next to `p_data_out` and `p_txtError`. The field is private, so nothing outside the class can depend on it. I'll still search the rest of the file for any other bare `Message` reference. If one is left behind and no inherited member has that name, the build fails. If an inherited member does have that name, the build might silently bind to it and produce different text. That second case is the one I most want to rule out. The general `catch (Exception e)` handlers don't use the field, as far as these methods go, so they stay as they are.

The edge cases are about text fidelity, not logic. The field's value is unchanged. The order of operands in each concatenation is unchanged. The two different separator styles remain exactly where they were. No control flow, exception type or catch order changes. So for every path, the `COMException` message should be identical to what it is today.

A test should force a `TimeoutException` through one of the earlier methods. It should check that the resulting `COMException` message equals the full type name followed immediately by the inactivity notice. A second test should do the same for one of the later methods, with a `CommunicationException` and again with a timeout. It should check the full type name, then two spaces, then the notice. Together these pin down that the rename didn't change any caller-visible text.